The reader class for the TelsaLio MSR is harder to read than it should be. A "Tracks" region with a nested "Track0x3" region wraps most of the class, including Dispose and the Magneprint protocol code, so folding the code in an editor hides unrelated parts under misleading labels. In the data-handling path a parsed card record is held in a variable named as if it were the device. The name parser splits into an array with an unclear name, and there is a stray double semicolon. I want these cleaned up for clarity, with no change in behaviour.

The class opens with `#region Tracks` and then `#region Track0x3` right before `Dispose`. The inner region closes after the `_TransmitSentinels` field. The outer one closes only near the end of the class, after a nested type that holds `TelsaLioCardData _cardData` and just before `_EmptyArray`. So the "Tracks" label covers disposal, the Magneprint protocol section, data parsing and more. The "Track0x3" label covers a block that starts with `Dispose`, which has nothing to do with any track. Anyone navigating by region gets the wrong idea of what is where. The labels do no useful grouping, so I am removing both `#region` lines and their two matching `#endregion` lines rather than trying to move them to fit. Regions like "Magneprint Protocol" stay, and I need to make sure every remaining `#region` still pairs with its own `#endregion`. Otherwise the preprocessor rejects the file.

In the branch that handles a successful read, the code builds `new TelsaLioCardData(_ProductId, data)` and assigns it to a local named `device`. From there it checks `MagnePrintSucceeded` and increments the good or failed card authentication statistic, but only for product 0x0011 above security level 2 or for 0x000E. It then tests bit 0 of `Track1DecodeStatus`, `Track2DecodeStatus` and `Track3DecodeStatus` to choose between a data event and an error event. Calling this object `device` is confusing in a class that is itself the device and that uses `_ProductId` for the hardware. I am renaming it `card` everywhere it is used: the statistic check, the three status tests, the `TelsaLioDataEventArgs` construction, the per-track failure checks and the `TelsaLioDeviceErrorEventArgs` construction. The local is confined to that else block, so no other code depends on the name. I will still check that no other `card` local in an enclosing scope conflicts, since C# rejects that kind of shadowing.

While there, `int t2Status = 0; ;` has an empty statement after it. It is harmless, but it looks like a typo next to its two siblings, so I am dropping the extra semicolon. The way `extendedErrorCode` packs the three statuses, with t2 shifted 8 bits and t3 shifted 16, stays exactly as it is.

In the name parsing, the second piece of `misc` is trimmed and split on '.'. If that gives fewer than two parts, the whole piece becomes `_MiddleInitial`. Otherwise part 0 becomes the middle initial and part 1 the title. The array is called `mitMem`, and it is unclear what that name means. `initialAndTitle` says what the parts are. The split character, the `< 2` test and the indices all stay the same.

I considered whether a rename like this should also touch the public event args or the card data type, for example a property that exposes the card as "device". That would change API surface for callers. It is outside the scope of a readability pass, so I am keeping it to locals and preprocessor markers.

None of this should change compiled behaviour. The main check is that the file still builds with balanced regions. Beyond that, existing tests around read handling should pass unchanged if they exist. One case to cover is a swipe where only track 2 fails at track-level error reporting, which should still give an extended code of Failure shifted by 8. Another is a name field such as an initial followed by a title, which should still split into `_MiddleInitial` and `_Title`. The authentication counters should still move only for the two qualifying product configurations.